The UI tests for the start page and login carry scenario codes such as J1, J2, J3 and J4 in their method names and class summaries. Those codes mean nothing to anyone reading a test list or failure report. The tests should be named and documented only by what they check, so names stay readable and do not depend on an outside numbering.

Right now LoginseiteTests describes itself as covering "J1 settings, J3 Impressum, J4 delete the local database", and its three facts start with J1_, J3_ and J4_. AnmeldungTests does the same with a "J2:" summary and two J2_-prefixed facts. The rest of each name is already a readable German sentence: EinstellungenLadenDieFirmaUndBleibenNachNeustartErhalten, ImpressumZeigtDenText, DatenbankLoeschenLeertDieTabellenNachDerRueckfrage. So the prefix adds nothing and only points at a numbering scheme. I'll drop the prefixes and trim the summaries to plain descriptions. That is simpler than keeping the codes and explaining them somewhere.

This is a rename only. The test bodies, such as MenuWaehlen("Impressum") and the Firma insert, stay as they are. Other test classes probably use the same J-prefix convention, so I need to change them all together. Otherwise the naming ends up half one style and half the other. I should also check for any filter, CI script or document that selects tests by a J-prefix, because such a selection would quietly match nothing after the rename. No new tests are needed. The existing ones just have to be discovered and run under their new names.